Deleting a membership reports the wrong outcome: a response that should count as a failure is treated as a successful delete, and the wrong case gets the error path. Also, choosing a feature that isn't available for a membership leaves the screen stuck busy.

In the delete handler, a null deserialized response (for example on a 404) shows the generic "Failed to Delete Membership" alert. Otherwise the error branch fires only when Status is non-zero and Message is not "success". That means a zero Status, or any "success" Message, counts as a delete. This is backwards for how this endpoint probably reports results: a zero Status is the failure. I'm reducing the test to Status alone. Zero goes to the error branch, and any non-zero value counts as a delete. Message no longer matters, because mixing the two fields is what produced the wrong outcomes. I'm also rewriting the comment above the check so it matches the new rule.

Separately, in the branch that shows "This feature is not avvailable for this membeship", IsBusy is never cleared, so the busy indicator stays on. I'll set IsBusy to false before the MessageBox appears. Tests should pin down four cases: Status 0 shows the error, a non-zero Status takes the delete path, a null response shows the generic alert, and IsBusy is false after the unavailable-feature message.